The Repair command that compacts the Access payroll database has no automated tests, and it cannot run where the Jet compaction engine is not registered by ProgID or where System.Data.OleDb is missing, such as on Mono. Repair should work in those environments. Tests should confirm that `Repair --Silent` returns 0, compacts the database, keeps the previous file under a timestamped name, leaves no temporary files, and preserves the data. Tests should also confirm that a password-secured database is still secured after repair. Without this, a broken repair could damage or unlock a user's only payroll file without anyone noticing.

Right now the repair code creates the compaction engine by late binding through `Type.GetTypeFromProgID("JRO.JetEngine", true)`. That throws when the ProgID is not registered. It builds both connection strings with `OleDbConnectionStringBuilder`, which is not implemented on Mono. At the end it calls `Marshal.FinalReleaseComObject` on any non-null engine, and that call fails if the engine it gets is not a real COM object. A similar compact routine elsewhere in the application has the same engine creation and release pattern.

I will create the engine directly as `JRO.JetEngine` in both places. I will guard the release with `Marshal.IsComObject`, so cleanup only runs when a real COM object is held. In the command-line repair, I will switch to a plain `DbConnectionStringBuilder` with explicit "Provider", "Data Source" and "Jet OLEDB:Database Password" keys. That writes the same key=value strings without depending on the OleDb assembly, so a typed OleDb builder is not needed. The destination password is still added only when `CheckIfSecurityIsEnabled` reports the source as secured. That matters because a secured database must not come out of compaction unsecured. I still need to check whether the other compact routine has to drop its OleDb builder too.

The tests will point `Settings.DatabaseName` at `Payroll.mdb` in a fresh folder under the temp path, named with a GUID. They will seed payers, run `Parse("Repair", "--Silent")`, and assert that Execute returns 0. The first test checks three things. Exactly one file must match `Payroll_????-??-??-??-??-??.mdb`. No `*.tmp` file may remain. The payer names must still read back, compared in sorted order. The second test calls `EnableSecurity` before the repair. Afterwards it asserts that the file still reports security as enabled and that a new context can still open it and read the payer. Both tests restore `Settings.DatabaseName` and reset `Globals.Silent` in a finally block, so other tests that share these settings are not affected.